When a tree map item's underlying entry gains or loses children, the nested map drawn inside it can show stale or duplicated children. It should show exactly the current children. Views bound to the item's actual rectangle also never learn that it changed.

LoadChildren in TreeMapItem forces mItem to load its children. If their count differs from Children.Count, it appends a new TreeMapItem for each child of mItem. It never empties Children first. So once the count changes after an earlier load, the old entries stay and the whole current set is added after them. Children then grows to the old count plus the new one. The counts never match again, so every redraw appends another copy. I want a full rebuild, so I clear Children before the loop. The count comparison stays as the cheap guard. The cleared entries are probably not held anywhere else worth patching, but I should check that nothing relies on their identity. Separately, the ActualRectangle setter raises PropertyChanged with "Rectangle" instead of its own name. Listeners on ActualRectangle are never told, so I fix the name.

Since the nested levels in the tree map control now get released and rebuilt on each redraw, stale children would be especially visible. A test should call LoadChildren, then change the underlying children's count and call it again. Children should match the new set exactly, with no leftovers. Another test should check that setting ActualRectangle raises "ActualRectangle".